When the search engine is not used, because a query sets UseSearchEngine to false or no search engine URL is configured, node listing ignores most of the query. Only Id/ListId, ParentId (with GetRecursive) and IncludeFile take effect. FullTextSearch, Name, Type, Types, NodeTypeObj, OwnerId, IsPublish, IsSearchable and the created and last-modified date ranges are dropped, so callers get every node back. Work content listing likewise ignores FullTextSearch and Name. The database path should honour these filters and answer as the search engine would, so results stay correct when the engine is off.

Today `FilterAsync` on the node side calls only the shared `Filter`, which handles Id/ListId. It then narrows by ParentId, or by all descendants when GetRecursive is set, and drops file nodes unless IncludeFile is true. Every other field of `NodeQueryModel` passes through unused. A caller that asks for "contracts owned by X, published, created in April" gets the whole subtree back, and nothing signals that the filters were skipped. The work content `Filter` has the same gap for FullTextSearch and Name.

Text matching is needed by both nodes and work contents, so I'll put a small case-insensitive helper in the shared generic base. It matches the text against Name, Code or Keywords. Node and work content filtering then each chain it twice, once for FullTextSearch and once for Name. Lowercasing both sides keeps it translatable to SQL. Whether the provider lowercases Vietnamese characters the way the test data needs still has to be checked; the test will show it. Null Code or Keywords should simply not match once the query runs in the database, though I should confirm the provider doesn't trip over them.

The plain columns are direct `Where` clauses, each applied only when the query field is set. A blank Type and an empty Types list are ignored. NodeTypeObj is compared against the stored NodeType string: File keeps only file nodes, and any other value keeps everything that is not a file. That is coarser than matching the exact kind, but it mirrors the file/not-file split IncludeFile already makes. I hoist the string into a local so the expression doesn't carry an enum call. The date bounds are inclusive on both ends.

Dates need care. Callers often send DateTime values with no kind, and the search engine treats those as UTC. Stored dates are UTC too. So a private helper gives an Unspecified value the UTC kind without shifting it, and converts a Local value to universal time. This keeps a midnight "from" meaning midnight UTC on both paths, and the database and engine results don't drift apart by the server's offset. I convert the values outside the lambdas so the query gets constants.

The test should seed nodes with Vietnamese names, codes and keywords, and then check several things. FullTextSearch should find a phrase in either Name or Code. Name should match Keywords in a different case. Types and NodeTypeObj should split folders from files, and OwnerId/IsPublish and Type/IsSearchable combinations should narrow correctly. An unspecified-kind date range whose upper bound falls exactly on a stored UTC timestamp should include that node. A work content FullTextSearch case confirms the shared helper there too.